Copying one API permission entry onto another should fully carry over its enabled state, so the destination ends up equal to the source. There is no test guarding this, so a regression in the copy behaviour could let permissions silently lose their enabled flag.

The test class already checks validation behaviour of domain objects such as zona, where CleanExternalErrors clears the "Código repetido" error. Nothing checks ApiObjects from VelvoRia.Core.API yet. Its Copy method is meant to move state from one entry to another, but which fields it copies and how equality is defined still need a look in the class itself. I probably can't assume Enabled is included. So I am writing a test that pins the expected outcome directly.

The test builds a source for "ClientOrathor"/"Save" with Enabled set to true. The destination shares the object name but has action "Delete" and the default Enabled. After destino.Copy(origen), the test asserts that origen and destino are equal and that destino.Enabled is true. The equality assertion covers the identifying fields, and the explicit Enabled check catches an Equals that ignores the flag. If the test fails, Copy or Equals needs fixing. The only other edit is the using for VelvoRia.Core.API.